When a deployment file's root path refers to an identifier that has not been processed yet and the node has no href attribute, the loader still tries the href merge and fails or behaves oddly. Nodes without an href should skip that merge.

Right now I resolve name_RootPath through GetPathFromInternOrExtern and look it up in m_PathIdentifier. Only identifiers already processed in document order are present there. If the lookup gives no path, I always fall into the branch that loads the href descriptor recursively and merges in the names not already present. That branch assumes the node actually carries an href. A forward reference on a node without one has nothing to load. Depending on how the loader treats a missing attribute, it probably fails or loads from an empty location.

The narrowest fix is to enter the merge only when pathFromIdentifier is null and node.Attributes.GetNamedItem("href") is non-null. I will update the comment to say this. What happens after the skip still needs a look. Presumably the code downstream then has to cope with a null pathFromIdentifier. A test should cover three cases: a forward reference without an href, which must not attempt the merge; a forward reference with an href, which is still merged and where local names still take precedence; and a backward reference, which is unchanged.